The collection screen and related callers need a way to send receipts and credit notes to the Nubefact service, and to void and validate receipts through it. The business class has no such entry points today. The service cannot be reached from this application, so each operation should report, in the usual reply form, that the document was not sent. Callers can then record that state consistently.

The business class already sends documents through the API path, for example via _CPEAsincrono.mpEnviarSunatApiNotaCredito. It has no Nubefact operations, yet the collection form is about to call mpEnviarIngresoSunatNubefact. Voiding and validation will probably need matching calls, since the ingreso layer is gaining mpActualizarEstadoEnvioFacturacionElectronica and mpActualizarEstadoAnulacionComprobante to store the provider's code, message, hash and links. Because the Nubefact service cannot be reached from here, I will add four public methods: send ingreso by ID, send credit note by egreso ID, and void and validate by document type, series and number. None of them contacts anything.

I will not invent success or throw. Each method returns one Respuesta built by a single private helper. Both acceptance flags are false, the hash and CDR/XML links are empty strings, and the code and message are CPE.Transmitir.cgCodigoNoEnviado and cgMensajeNoEnviado. That matches what the existing transmit path reports for an unsent document, so stored states stay comparable. Empty strings rather than nulls keep the update procedures safe to call. A test should check that every method, whatever its arguments, returns exactly this not-sent reply with the shared code and message.